In the schedule-posting code, the local array is named `int2DArray`. That name is wrong: the array is a flat one-dimensional list of schedule fields. It should be renamed to describe what it holds, so readers don't misread its shape. The request sent to the server must stay exactly the same.

`PostScheduleData` builds a flat `int[]` from the selected device's `ScheduleList` entries, such as `Wake_Hour`, `Wake_Minute` and `Wake_Cool_Setpoint`. It then sends that array as the `schedule` member of the anonymous payload for `thermostatSetSchedule`. Calling it `int2DArray` suggests a jagged or rectangular array, which it isn't. The right fix is a rename to something like `scheduleValues`. Changing the array's shape to match the old name would alter the serialized JSON and probably break the server contract.

Only the declaration and its single use in the `PostData<ResponseBase>` call need to change. The anonymous property name `schedule` has to stay the same, because it is the wire key. This is part of a wider naming cleanup alongside similar renames elsewhere, such as `response1` and `lv`. A test should confirm that the serialized request body is unchanged, meaning the same field order and values in `schedule`.